The bot logic in LuckyEgg hard-codes the maze cell spacing as a literal 0.36 in two places: the check that the bot sits exactly on its current cell before choosing a new step, and the pair of rays that look for a blocking object between the current cell and the target cell. The maze already has a shared cell-size value, so if the spacing ever changes, the bot's checks quietly drift out of step with the real grid. Both places should follow the maze's cell size, with clearer local names, and behaviour should stay the same.

Today two pieces of the bot code in LuckyEgg work out world positions from grid coordinates using a bare 0.36f. In the first, `upRow` and `upCol` are `curPoint.m_Row * 0.36f` and `curPoint.m_Col * 0.36f`. When `trusteeshipTarget` is null, the method returns unless `localPos.x` equals the column value and `localPos.z` equals the row value. The names are misleading: "up" says nothing about the fact that the column maps to x and the row maps to z. In the second place, a local `float up = 0.36f` builds two ray origins and ends, offset by ±0.06 at height 0.28. It also sets the ray length to `up * 1.2f`. The first ray's hit on the environment layer, or failing that the second's, gives a `MazeWidget`, stored in `bmw`, and that widget's position is used to look up a `MazeCell`.

The real problem is duplication. `MazeGame.SIZE` is already the maze's cell spacing, so these literals are a second copy of that number. If the two ever differ, the exact-position check would never pass, or would pass at the wrong spot, and the rays would aim between the wrong points. I want both computations to use `MazeGame.SIZE` directly. I'll drop the local `up` and avoid adding a new file-level constant, because that would just be a third copy.

I'll rename things while I'm here, and that stays cosmetic. `upRow`/`upCol` become `rowZ`/`colX`, so the comparison reads as column against x and row against z, which is what it already does. `bmw` becomes `hitWidget`, since it is the widget the ray hit. The logic around these names stays the same: the same null checks on `hit.collider` and then `hit2.collider`, the same `GetComponentInParent<MazeWidget>()`, and the same `game.mazeWay.GetCell(..., true)` call.

Behaviour is unchanged only if `MazeGame.SIZE` is exactly 0.36f, and I still need to confirm that where it is declared. The position check uses exact float inequality against `localPos`, so even a tiny difference in the constant would change whether the bot waits. For the same reason I should check that `SIZE` is a `float` and not a `double`. With a `double`, the products would be computed at a different precision, the `Vector3` construction would need casts, and the exact comparison could give a different result. The comments above both blocks say cells are 0.36 apart, put cell (row 2, col 3) at x 1.08, z 0.72, and give the ray length as 0.432. Those figures stay correct as long as `SIZE` holds that value. If I find a different value, the comments need updating too. The ±0.06 offset and the 0.28 height are ray geometry rather than cell spacing, so they stay as literals.

Nothing else should need to change. No other file is involved, and the method's inputs and outputs stay the same. I should still search this file for other stray 0.36 uses in bot or movement code, since the same drift problem would apply to them. I'll leave any I find for a separate look rather than widen this change.

A test should pin down two things. First, with `trusteeshipTarget` null, the bot returns early while its local position is off `curPoint * SIZE` on either axis, and continues once it sits exactly on that spot. Second, with a blocking environment widget between the current cell and `cachePoint`, at least one of the two rays hits it within `SIZE * 1.2f` and the matching `MazeCell` is found. An open path should produce no hit and leave the cell null. Running these before and after the change should give the same results.